SubmitFeed opens the feed file and never closes it. After a feed is submitted, the file handle stays open, which can block later moves, deletes or rewrites of that file and leaks handles across repeated submissions. The file should be released once the submission finishes, whether it succeeds or throws.

SubmitFeed builds a SubmitFeedRequest whose FeedContent is a stream from File.Open on the given path, opened read-only. It computes ContentMD5 from that stream, resets Position to 0, gets the MWS client and calls client.SubmitFeed. Nothing ever disposes the stream. So the handle lives until finalization, and if CalculateContentMD5 or the submit call throws, it leaks the same way. The response is returned to the caller, and the stream belongs only to the request, so this method is the right place to close it.

I'll wrap everything after the request is built in try/finally and dispose request.FeedContent in the finally. That covers both normal return and exceptions. A using block around the File.Open call is the form the code more obviously suggests, but the stream is created inside the object initializer. Keeping the initializer and disposing through the request property changes less. The response is built from the server reply, so it probably doesn't need the stream afterward, though that's worth confirming in the client library. A test should submit a feed and then check that the file can be deleted or opened exclusively. It should also check the same thing when submission throws.